On the first start, when there is no configuration file yet, the program writes a default configuration whose synchronization is not in standalone modus. A new installation has no server configured, so it should synchronize on this machine from the start. A server setting read later from the configuration file should still take its place. The first start should also be proven end to end: the default configuration is written, the shipped skins file is read with usable colours, and the main window's view model is fully built. Today's tests use stubs for most of this.

Today ApplicationConfiguration initialises SynchronizationConfiguration with a bare new SynchronizationConfiguration(), so StandaloneModus keeps its default. The synchronization test that uses SettingsScreens has to fetch the configuration, set StandaloneModus to true and save it before it can run. That tells me the out-of-the-box value is not standalone, and a first start probably looks for a server nobody has set up. The ProgramStart test only checks that Configuration.xml is missing and that both databases get seeded. The skins test feeds SkinTranslator a TestDouble of IManageSkinsConfiguration, so nothing checks the real skins file.

I could set the flag in App.OnStartup just before it writes the first configuration. I prefer to put it in the property initializer of ApplicationConfiguration as StandaloneModus = true, with a doc comment. That way every fresh ApplicationConfiguration, including the one the first start saves, is standalone. When a file is read, its SynchronizationConfiguration replaces the default, so a server setting still wins. One edge needs a look: a file that has no synchronization element would now come back as standalone. Once the default is true, the manual override in the synchronization test is redundant and should go.

For the tests, App is a WPF Application that shows a MainWindow, which Mono cannot load. So I repeat App.OnStartup's steps after building the container, in the same order, using a test double for IApplicationAgent. The test checks that ConfigurationExist is false and then saves a new ApplicationConfiguration. It checks that DefaultSkinType is SkinType.One and that "BarBackground" for skin One is not empty. It checks that every property of the resolved IMainWindowVM is non-null and that StandaloneModus is true. Then it checks the seeded admin, permissions and settings. The skins test should resolve the real SkinTranslator, switch skins through the menu's SkinCommand, and compare against the shipped file.